Comparing two instances of this weather-bulletin model with Equals fails when the current object has one of its collection properties set but the other object has that same property null. Instead of simply returning false, the comparison throws. It affects TropicalWeatherOutlooks, NationalBulletins, HourlyBulletins, TrackOfCyclonicDisturbances, WindWarnings and StromSurgeWarnings. Equality checks should never throw. A populated list compared against a missing one should just count as "not equal".

Right now Equals(input) checks each collection property in the same way. It is true if the two references are equal. Otherwise it needs this side's list to be non-null and then calls SequenceEqual against input's list. When this side's list is non-null and input's is null, the reference check fails, the non-null check on this side passes, and SequenceEqual gets a null second argument. LINQ rejects that with an ArgumentNullException. So the null case is only covered on one side. Partially filled objects, such as deserialized responses where some bulletin lists are absent, can crash code that compares them, and so can collections that compare them.

The smallest fix that keeps the existing pattern is to also require input's list to be non-null before calling SequenceEqual, in each of the six clauses. I'm keeping the clause structure rather than swapping in a helper or Enumerable-level null-tolerant comparison so it stays consistent with the rest of the generated-style model code. Operator precedence already groups the && chain before ||, so adding one more conjunct keeps the meaning. The resulting behaviour is: both null gives true via reference equality, one null gives false, and both non-null compares element by element. GetHashCode probably already guards nulls, but it is worth a look. Tests should cover each property with this-populated/input-null and the reverse, expecting false with no exception, plus both-null and equal-content cases expecting true.